Several nested types inside FTCircuit have opaque names such as _c164_, _c197_, _c162_, _c165_ and _c198_. Code that uses them for automatic attribute displays, design checks, component lists and drawing layers is hard to read and review. These types should get descriptive names, with every use across the solution kept building and behaving exactly as it does now.

In this file, the constructor fills GlobalOptions.AutoAttribDisplay Value and DefaultValue from FTCircuit._c164_._f2dd5_(). Later, the code loops over supplyConfigurations._f3289_ as _c197_ items to copy each enabled flag into the BoolOption whose Ident equals the OptionIdent minus its first character. Nothing is broken. The names just say nothing about what the types are. From how they are used, _c164_ is an automatic attribute display entry, _c197_ is one design check, _c198_ is the settings object that holds those checks, _c162_ is a generic component list, and _c165_ is a drawing layer. I'm renaming them to AutoAttributeDisplay, DesignCheck, DesignCheckSettings, ComponentList and DrawingLayer.

This is a pure rename. Members like _f2dd5_, _f3289_ and _f326c_ stay as they are so the scope stays small. Behaviour is unchanged, including the Substring(1) throw on an empty OptionIdent noted in the comment. Every reference has to be updated: using-aliases such as AutoDisplayAttribute and AttributeDisplaySetting, constructors, casts in the background worker, and foreach declarations. A comment that mentions _c198_ also needs updating. Serialization or reflection that depends on type names probably needs a look. The build is the main check. A test should confirm that the default AutoAttribDisplay values and the option syncing from design checks still come out the same.